Print settings do not stay with the pattern. They include the size mode, stitches per inch, page overlap, and header and footer. When a user opens the print preview for a pattern, the dialog should show the options that pattern last used. Whatever the user changes and then prints with should be stored back on the pattern, mark it as modified, and survive saving and reopening the file. Without this, every print has to be set up again by hand.

Today the print job behind frmPrintPreview takes its pattern through a plain public thePattern property and lays pages out from its own settings. The pattern carries print fields such as PrintSizeOption, PrintSizeSPI, PrintHeader, PrintOverlap and PrintFooterString. I want the dialog to be built around a specific aPattern, so it can load those fields into its controls when it opens. When the user prints, it should write the controls back, which gives the job a private reference to the pattern instead of a loose property. I am also moving the job's layout into points while the settings keep margins in hundredths of an inch. That conversion has to be applied consistently wherever margins feed the layout.

On the form side, the stored PrintSizeOption is an integer. The size radio buttons should carry the matching PCSPatternPrint.PSizeOption in their Tag, so a stored value of 2 selects rbSizeSPI. The header text box should be enabled only while cbPrintHeader is checked, both on load and when the box is toggled. Printing must mark the pattern Modified only as a result of applying the dialog's values. It still needs a look whether cancelling should leave the pattern untouched.

Two tests should pin this down. The first opens the dialog on a 30 by 30 pattern set to stitches-per-inch at 10 with the header on. It checks that the right radio button and enabled state appear, that the radio button's Tag is the matching PSizeOption value, and that unchecking the header disables its text box. It then changes the value to 20 and presses btnPrint, expecting the pattern to hold 20, no header, and Modified. The second saves a pattern with a changed SPI, a flipped overlap and a footer string to a temp file, loads it into a fresh aPattern, and compares the values. That covers serialization as well as the UI.